The admin test for J35 only checks that a backup file gets written. It never checks that restoring from that file works. I want the test to cover the full round trip: take a backup, change the data, restore through the menu, and confirm the later change is gone. A backup that cannot be restored is worthless.

Right now J35_backup_writes_the_database_file signs in and clicks the backup menu item. It drives backup_restore.backup with a temp path, then asserts the success message and a non-empty file. Restore is never exercised. The restore menu item, بازسازیاطلاعاتToolStripMenuItem, probably opens a file dialog rather than our own form. The Ui helpers can only answer forms by their Name, and Mono's file dialog form is probably not reachable that way. So Ui needs to also match a waiting key against the form's type name. It also needs a small helper that answers the next file dialog like a user: type the path into the plain ComboBox and press the button that is not Cancel or Help.

For the test, after the backup I add a user with Db.NewUser and queue the file choice. Then I click restore and expect the message "بازسازی اطلاعات موفقیت آمیز بود". The key assertion is that tbl_users has no row with that id any more, which proves the database really went back to the backup. I rename the test to match and sign out at the end so later tests start clean.